When a source's dual-mono mode is anything other than none or the right channel, the right-channel fader never appears in the panel, so that channel cannot be seen or adjusted. It should appear in the right slot, next to the left fader, in every such mode.

Right now the right-channel fader is always built: it is bound to faderRightChannelProperty and wired to Fader_ValueChanged. But it is only placed in the layout for two values of Panel.Source.DualMonoMode. DUAL_MONO_RIGHT puts it into Fader_NAudio_Left, and DUAL_MONO_NONE puts it into Fader_NAudio_Right. Any other mode value matches neither branch, so the fader is never added to any container. It stays alive and keeps its event handler, but the user never sees it.

The simplest fix is to turn the DUAL_MONO_NONE check into a plain else. Then CH2 stays special and every other mode uses the right slot. I prefer this to listing each extra enum value, because a mode added later would be dropped the same way. I'll update the comment to say "any other mode". A test should confirm that DUAL_MONO_RIGHT still puts the fader in the left container. It should also confirm that DUAL_MONO_NONE and each other enum value put exactly one fader in the right container.